The first parameter of UpgradeBar.SetValue is named minVal, but it is the current upgrade value that gets compared with and divided by maxVal. Callers and readers are misled. The parameter should carry a name that matches its meaning. Behaviour stays the same.

UpgradeBar.SetValue takes minVal and maxVal. minVal is not a minimum. It is the current level. It colours every image notFull while it is below maxVal and full otherwise. It sets the width by lerping rectSizes with Mathf.Clamp01 of minVal over maxVal. It writes it into the label, either alone in bold when isMaxUpgraded or as "minVal / maxVal". With a name like "min" next to "max", anyone would read it as a range. I'll rename it to value and update all four uses in the method. Logic, clamping and label format stay as they are.

This is a compile-time rename only. Callers that pass the argument by position are unaffected. Any call site that uses the named argument minVal: would break, so I should search for those, though probably none exist. In the same pass I'm renaming the unclear stringToLookAtVH in ItemModifierPopup to setBonusHex. A test would just confirm that the bar's colour, width and label text are unchanged for values below, at and above maxVal.